The test for the Help menu item is too weak. For each of the four languages it only checks that the matching readme file exists beside the program and that clicking Help does not throw. It never checks that anything is actually opened, or which file. I want the test to prove that Help hands that language's readme, beside the program, to the desktop's file viewer, and that the main window stays open afterwards.

Right now `Help_opens_the_readme_of_the_language_beside_the_program` loops over languages 1 to 4. It builds `readme_` plus `ui.Form.readme` plus `.txt` under `Environment.CurrentDirectory`, asserts the file exists and clicks `TSM_help`. If the handler opened the wrong file, or nothing at all, the test would still pass. I want it to observe what gets launched without changing the production code, since Help presumably opens the file through the system's default handler.

On Linux that handler is `xdg-open`. So I put a tiny shell script named `xdg-open` into a temp directory and prepend that directory to PATH. The script echoes its first argument into a file called `opened`. It needs `chmod +x`, and PATH must be restored in a `finally` so other tests are not affected. Adding a seam in the form to inject a process launcher is the other option, but that changes production code just for testing. The shim checks the real launch path instead.

The launch is probably asynchronous, so I delete `opened` before each click and poll with `ui.Until`, which I still need to confirm behaves as I expect. The poll waits until the file exists and ends with a newline, so I never read a half-written line. I then compare the trimmed content through `Path.GetFullPath` against the expected readme, which also covers a relative argument. The test should also still assert the readme exists, and that `ui.Form.Visible` stays true, so Help does not hide or close the window. This ties the test to a Unix shell, which fits the environment it targets.